Several names in the LDAP code are misspelled or misleading. In DataStorageContainer the static Hashtable is called "starages", and GetPartialSource takes a flag called "userNotification" that actually means "use notification". These names slow down reading and invite mistakes. They should say what they mean, and behaviour must stay exactly the same.

GetPartialSource builds a key and does a double-checked lookup in a static Hashtable. It reads without the lock first, then checks again under lockObject before creating a PartialDataSource and adding it. The table is named "starages", which is a typo for "storages". The boolean parameter "userNotification" is passed straight through to the PartialDataSource constructor, so it reads as something about users rather than whether to use notification. I'll rename both to "storages" and "useNotification". I'm not restructuring the locking, because the point is naming only.

The field is private, so the rename stays inside this class. The parameter rename is source-compatible for positional callers, but any caller using a named argument "userNotification:" would break, so I still need to search for those. The same cleanup covers nearby names: creadential, intt, searchResult2/dnParser2/result2, the `searcher` variable in FindOneEntry that holds a result, and the misnamed USER_IN_ROLE_USER_NOT_FOUND constant. Existing tests should pass unchanged. A test could pin down that repeated calls with the same arguments return the same instance.